The edit command that copies shapes from a source layer into a destination layer, clipped by a selected polygon, has fallen out of step with the geometry selector and geometry edit services. It needs to work with them again and behave exactly as before.

Right now the command asks the geometry selector for shapes in the polygon with the named argument onlyIntersected: true. The selector's parameter is now called selectOverlapping, so this call no longer binds. I keep the named form, because a bare true would hide what the flag means. On a destination layer that cannot overlap, the command also calls SubstractBrothers with the layer, the view transform and the shape. That method now takes a fourth argument: the ID of an entity that should not count as a neighbour. The buffer command's comment confirms that 0 excludes no neighbour.

Each copied piece is a new geometry, not an existing entity in the destination layer, so nothing has to be excluded. I pass 0, the same value CommandNewGeometry uses. Passing the source entity's ID would be wrong: it lives in another layer, and it could by chance match a real neighbour in the destination layer. A test should check two things. A polygon with no intersecting shapes still gives the "no overlapping geometries" error. On a non-overlapping layer, a piece fully covered by existing shapes is still dropped, while a partly covered piece is trimmed.